The add-in has three rough edges in this file. Loading an image from the satellite assembly leaves the resource stream open. Collecting ARX dependencies fails when some project in the solution lacks the active configuration, because the caller gets nothing back. Writing acad.rx loses accented characters in paths. AutoCAD should load every module from the generated acad.rx regardless of path characters. Mixed-configuration solutions should still produce a list. Images should not hold the resource stream open.

When the image lookup scans the satellite assembly's first manifest resource, it creates a ResourceReader and never disposes it, so the stream stays open after the method returns. The method already returns a copied Bitmap, so the reader can be closed safely. Wrapping the reader in a using block closes it on both the early return and the null fall-through. I'll update the comment so it says why the copy matters.

In the dependency collector, a project whose configurations lack sConfiguration returns null. The existing comment notes that recursive callers assign the result to listDep, so one such project wipes out what was gathered so far. Probably the top-level writer then fails on the null. Returning listDep unchanged treats that project like a non-ARX project, which adds nothing. The other option is null checks at every caller, but that spreads the fix around for no gain.

The acad.rx writer encodes with ASCIIEncoding, which turns non-ASCII characters into '?', so a path with accented letters names a file that doesn't exist. It also writes listDep.Length bytes. That only matched the byte count because ASCII maps one char to one byte. I'll encode with Encoding.Default, the system code page AutoCAD probably reads acad.rx in, and write info.Length bytes so a multibyte code page isn't cut short. Tests should cover three things: an accented project path survives into acad.rx, a solution with a project missing the configuration still yields the other modules, and loading an image leaves the stream closed.